Several local variables and handler parameters in this Android activity have misleading or clumsy names. An activity cast is called `signatures`, click-handler parameters are `sent` and `arged`, and a dictionary of navigation values is called `withMacros`. The same kinds of naming problems show up in the shared activity helpers. This slows down reading and review. I want these identifiers renamed to say what they hold, following the usual sender/args convention for event handlers, with no change in behaviour.

The FinishedLoading callback casts its argument to SignatureActivity and stores it in `signatures`. That plural name suggests a collection, not the single activity it is. The two list handlers, ListItemClickHandler and ListItemLongClickHandler, take `sent` and `arged`, then test `sent is ListView` and cast `arged` to the matching AdapterView event-args type. ShowMessageLog builds a Dictionary<string, object> holding "IsDetailMessage" and "PrePendMessage" and passes it to NavigateActivity<MessageLogActivity>. Calling that dictionary `withMacros` misdescribes it, because it holds page values, not macros.

The fix is a pure rename. I will use `signatureActivity`, `sender`/`args` and `pageValues`. The shared helper that launches SignatureActivity also names its cast `vm`, so I will rename it to `signatureActivity` as well and keep the two call sites consistent. Elsewhere the same pass renames `xobj` to `handlers`, `ERR` to `ex`, and `view` to `that` in IfIsLoading. That last one matches the sibling IsLoading(Activity that).

The main thing to check is that each rename is purely local, so no reference binds to a different symbol. In the click handlers, the new name `args` must not collide with any field or property of the activity that the body reads. The handler bodies go on past what I am editing, so I need to check that every later use of the old names is updated and none is left behind. The change is not meant to alter behaviour, so a clean build is the main gate. A smoke test should confirm that tapping and long-pressing list items still take the same actions, and that the message log still opens with the event name prepended.